Saving a class from the add-class form loses precision. If the form's weekly total or daily maximum holds fractional hours, for example 6.5 h, the spinner shows whole hours, and saving stores the rounded value even when the user never touched that field. An untouched hour field should keep the form's original time exactly.

Right now the save path copies the DataContext with `with` and always rebuilds TotalTime and MaxDaily from the spinners, using TimeSpan.FromHours on _total_hours_per_week.Value and _max_hours_per_day.Value, with null counting as 0. The spinners hold whole hours, so any fractional part of the original time is dropped whether or not the user edited the field. My fix: if a spinner's value equals the whole-hour part of the form's time, meaning (int) of TotalHours, which truncates, I keep the context's TimeSpan unchanged. Otherwise I build the time from the spinner as before. Tracking a "dirty" flag per spinner would be heavier, and the value comparison is enough.

Edge cases. A null spinner never equals an int, so it still gives 0. This holds even when the context time is under an hour, since that also gives 0. A user who deliberately sets the spinner to the truncated value gets the original fractional time back, which I accept. SessionDuration and TimeUnit stay as they are. Tests should show that 6.5 h with an untouched spinner of 6 saves as 6.5 h, that a change to 7 saves exactly 7 h, and that an empty spinner saves 0.